When loading another page of the activity list fails, the "load more" option disappears. The user then has no way to try that page again without reloading the whole list. After a failed load-more, the option should stay available so the same page can be requested again.

Today LoadMore fetches page _pageNumber + 1 with replace: false. It advances _pageNumber only when HasError is false, and then sets IsLoadMoreEnabled to !HasError && items == PageSize. The page counter handling is already right: a failure leaves _pageNumber alone, so the next attempt asks for the same page. The problem is the enable condition. Any error turns load-more off, so that retry can never happen.

I plan to flip the condition to HasError || items == PageSize. A failure keeps the option on. A success keeps it on only for a full page, and a short page still ends paging. I also want a short comment explaining why errors keep it on. The doc summary needs rewording, since "only while full pages arrive" is no longer true.

A test should pin down several cases. First, a failing fetch leaves IsLoadMoreEnabled true and _pageNumber unchanged. Second, the retry requests the same page number. Third, a successful short page disables load-more.